The shared gauge helper that every meter in the game goes through, GaugeAction.GaugeFilAamout, has a misspelled name. It is clearly meant to say "fill amount", since it sets an Image's fillAmount. The typo makes the helper hard to find by search and easy to mistype, and it spreads every time someone copies a call. It is used by the racket status meters, the strengthen dialog, the daily sale gauges and the battle board experience bars. Please give it a correctly spelled public name everywhere, with no change to how any gauge fills or what percent it reports.

GaugeAction has two overloads under the misspelled name. The three-argument one declares a local percent and forwards to the four-argument one. That one computes percent as zero when max is 0, and otherwise as value over max clamped between 0 and 1, then assigns it to gauge.fillAmount and hands it back through the out parameter. StrengthenDialog uses both overloads. It uses the plain one when it sets up the old power, speed, stamina and control meters. It uses the out form in the level-up coroutine, where the returned fraction is multiplied by meterWigthSize to place the meter particles. The behaviour is fine. Only the identifier is wrong.

I am renaming both overloads in place to GaugeFillAmount and updating every caller in the same change. The alternative is to keep the old name as an [Obsolete] forwarder. That only pays off if outside code depends on this static helper, and all the callers I know of are scene scripts in this project. A leftover alias would keep the typo searchable and invite new uses. The internal forwarding call inside the three-argument overload has to be renamed too, or it will not compile. The callers to update are StrengthenDialog, RacketSetBase, BattleBoardSelectManager, DailySaleNode, and the four places in BoardManager's experience coroutine. A project-wide search for the old spelling should come back empty before I finish. I also notice meterWigthSize is misspelled, but it is a private field, so I am leaving it out to keep this change to the public helper.

Arguments and semantics stay exactly the same, so the edge cases carry over unchanged. max of 0 still yields 0, and values above max or below zero still clamp. A small edit-mode test should call GaugeFillAmount on an Image and pin fillAmount and the out percent for value 50 over max 100, for a value above max, for a negative value, and for max 0. A clean compile is the main proof that no call site was missed.